In the routine that builds and sends the "#..VD.." status command over UDP, the byte buffer holding the encoded packet has an unclear name, `uchging`. It should have a name that says it is the outgoing send buffer, so the code reads plainly and matches its purpose, with no change in behaviour.

The code builds `szPacketSndData` as ASCII text, for example "#01VD55\r" for status 0x55. It encodes that text with Encoding.ASCII.GetBytes into a byte array and passes the array and its length to `adamUDP.Send`. The array is called `uchging`. The name is unclear and tells a reader nothing, while the neighbouring names (`uchmsg`, `szPacketSndData`) hint at a convention of a type prefix plus a role. Renaming it to `uchSend` follows that convention and states that this is the send buffer.

This is a local rename only. The declaration and both uses in the `Send` call have to change together. The Chinese comment about encoding stays as it is. The variable is local, so nothing outside this method should depend on the name, though other methods in the file probably use the same odd name and may be worth a look. No behaviour changes. A test would only need to confirm that the same bytes still go out and the send result is handled the same way.